The dungeon test that goes through the zone selection popup never checks that chapters are gated by level. A level-1 account should be refused chapter 2, which needs ReqLevel 10, with a system message, and the map should stay on chapter 1. We want the test to cover this so a regression in the gate gets caught.

Right now the test opens the zone selection popup and waits for Normal01 to show "1 Forest Path". After 60 frames it clicks Normal01, then follows the dungeon info popup and its sweep BtnOK into the battle page. Nothing in that flow touches chapter navigation. The level requirement on chapter 2 could break in either direction, refusing nothing or refusing the wrong thing, and this test would still pass.

The cheapest fix is to extend this existing flow rather than write a new test, since the account is already level 1 and the popup is already open. After the 60 frames I click popupselectzone's BtnNextChapter and wait up to 30 for the systemmessage Text to show "UI0138". Then I click Normal01 as before. That click has to still open popupduninfo, which shows the map never left chapter 1, and the rest of the test runs as it does now. I'm assuming UI0138 is the right message key for the refusal; I should check that before relying on it.